The scene-diff code in the amazon.lib namespace calls its helpers through the bare name `Utils`. As the project grows, that short name no longer reliably means the diff helpers: it can become ambiguous or pick up a different `Utils` class, so the file breaks the build or calls the wrong code. The diff features must keep working with behaviour unchanged: the per-category "ShowDiff" summary, and the side-by-side comparison of Material, Object and Light chunks, both against the database copy and against a second local scene.

Right now this file calls three helpers through the bare name `Utils`. `PrintCatDiffs` prints each entry of `categoryMap` after the "ShowDiff" pass. `chunk2string` turns a scene chunk into text. `Split` breaks a chunk into the lines that feed the comparison lists. The code sits inside `namespace amazon.lib`, so the compiler settles `Utils` by searching outward from there through the usings. Until now that search has landed on the diff helpers. Those helpers live in `difference.Utils`.

That lookup is fragile. New partial files are arriving in amazon.lib, and they bring their own usings such as `vim`. Once another type called `Utils` can be reached from this spot, the bare name is either ambiguous, which is a compile error, or it binds to the wrong class. In that second case the build only fails because `chunk2string` and `Split` are missing, or, worse, it succeeds against a method with the same name. I probably need to check which `Utils` is now visible, but the fix does not depend on the answer.

I see three ways to handle this. I could add a using alias at the top of the file. I could rename the other `Utils`. Or I could qualify each call as `difference.Utils`. Renaming the other class reaches into code I don't own and could break its callers. An alias works, but it adds a second name for the same class that readers must trace. Full qualification keeps the change inside this file and shows at each call exactly which helper runs. There are only about a dozen call sites, so the extra length is cheap. I'll qualify them.

I need to cover every call site, not only the obvious ones. The first is the `PrintCatDiffs` loop over `categoryMap`. Next is the database comparison: `localStr` and `localp` come from `dstItem`. Inside each `ProcessExisting` lambda for Material, Object and Light, `strRemote` and `strs2` come from the chunk fetched by `GetChunk`. The last is the scene-to-scene comparison. There `localStr` comes from `dstItem`, and `strRemote` comes from the cast `src` in the Material, Object and Light branches. The Mesh branch and anything after it also need a look for any remaining bare `Utils`. A single missed call would either fail to compile or quietly bind to the other class.

One edge case is the name `difference` itself. It is resolved outward from amazon.lib as well. So if anything called `difference` ever appears in amazon.lib or in an imported namespace, the same problem returns one level up. If that turns out to be a risk I can use `global::difference.Utils`. For now plain `difference.Utils` matches how the rest of the code reaches that namespace. Otherwise behaviour must not change. The arguments, the order of `AddRange` calls, the `ResultInfo` results and the `ProcessFlags` passed to `ProcessExisting` all stay exactly as they are.

A test should first confirm that the file compiles with the new amazon.lib files in the build. Then it should pin down the output. For a Material, an Object and a Light that differ between the local and remote copies, the `chunk2string` text and the `Split` lines should match what they produced before. The "ShowDiff" path should still print one category summary per entry in `categoryMap`. Running the scene-to-scene comparison on two scenes that share a chunk id should give the same `localStr` and `strRemote` text as before.